Scripts across the project compare booleans against local variables that just hold true (like `yes`), and fetch components through `GetComponent(typeof(...))` with explicit casts. This makes simple logic hard to read. The code should use plain boolean tests and the generic `GetComponent<T>()` form, with behaviour unchanged.

In AudioDeviceScript's Update, `doalarm` and `playaudio` are tested with `== yes`, where `yes` is a local set to true. That is the same as testing the fields directly, so the local adds nothing but noise. The PersistScript lookup for `currentaudioclip`, and both AudioSource accesses, go through `GetComponent(typeof(...))` with a cast. The generic `GetComponent<AudioSource>()` returns the same component already typed. I'll test the flags directly and switch to generics. I'll keep the repeated `GetComponent<AudioSource>()` calls rather than caching the source in a field, since that would be a separate change. The flag resets and the alarm/blinker handling stay as they are. `clips[currentaudioclip]` still depends on a valid index, as its comment notes.

The same pattern shows up in other scripts: the ACT button and radio scripts, InteractScript, the basement lock and sound scripts, WaterTimer and others. I'll clean those up the same way so the project reads consistently. There is nothing new to test. A check should confirm that the alarm still shows and that the clip plays once when both flags are set.